Local variables across the UI scripts have misspelled or meaningless names, such as the iTween handle in the gauge cursor script. They make the code hard to read and search. They should be renamed to describe what they hold, with no change in behaviour.

In this script, the setter for the cursor speed and the code that starts the sweep both fetch the iTween component into a local named ituuen. The setter then writes the new speed to its time. The start code sets its loopType so the cursor ping-pongs until stopped. The name is unclear and hard to search for. Sibling scripts have the same problem with names like temp, b, Btn, ownwr, and lobby for a plate. I'm renaming the local to tween in both places. That matches what it holds, and it avoids clashing with the iTween type or with anything inherited from the base class.

This is only a rename, so behaviour must not change. The setter still throws if no iTween component is on the object, as its comment warns. I'm leaving that alone rather than adding a null check, because that would mix a behaviour change into a cleanup. Both uses sit inside single methods, so nothing outside needs updating. A test isn't really needed. A compile plus a quick check that the gauge still sweeps and still responds to speed changes is enough.